Several shop purchase methods hard-code a coin threshold or a magazine size that happens to equal a named price or magazine constant, with comments warning people to keep them in sync. This applies to the shotgun, sniper, AKA47 and RPG purchases. If a price or magazine size is retuned, the affordability check or the ammo granted would silently disagree with what is charged. Every purchase should follow the single configured price and magazine value.

Right now buyShotGunBullet adds a literal 5 to StaticManager.numBulletShotGun while charging SHOTGUN_BULLET_PRICE. buySniperBullet, buyAka47RDBullet and buyRPGBullet each check coins against a literal (400, 400, 800) and then subtract the named price. Each literal carries a comment saying it matches MAG_SHOTGUN_BULLET, SNIPER_BULLET_PRICE, AKA47_BULLET_PRICE or RPG_BULLET_PRICE. The values agree today, so the bug is latent. If someone changes a constant, the affordability gate stops matching the deduction. The player could then go negative, or be refused while holding enough coins. The shotgun grant could also drift from the advertised magazine.

The fix is to reference the existing constants directly and drop the "keep in step" comments, since there is nothing left to keep in step. I'm not adding new constants or a shared helper, because the constants already exist and the method bodies stay as they are. The in-game controller has the same duplication: it charges 1000 for emergency kits, and 300 and 400 for pistol and AKA47 ammo with 30 and 40 rounds granted, toast text included. It should switch to the ShopActionScript constants too. That class probably needs those members reachable as static or const, which is worth checking. A test should pin down that buying with exactly the price succeeds and with one coin less fails. After a purchase, coins should drop by the constant and ammo should rise by the magazine constant.